When the system editor is bound to a new set of systems and game data, the placeable type list keeps the old entries and adds the new ones after them, so types show up twice or come from stale data. The add button's click mode should also match the system control's current click modes.

Right now the binding method appends every non-warp-point StellarObjectType to _listTypes inside BeginUpdate. Its own comment admits that a second call adds the types again. Skipping the append when the list already has items would be wrong, because a new binding can bring different game data. So I clear _listTypes.Items at the start of the update block. That also empties the list when _gameData is null, instead of leaving stale types. Any selection in the list is lost on rebind, which seems right for new data.

The add-button handler toggles _btnSysAdd and sets _systemControl.ClickMode to AddSelectedType or Select. The system control now tests Select instead of SelectObject, and the quadrant form switches between FireEvent and SelectMulti. So add mode should probably become FireEvent, with the form placing the selected type. I still need to confirm that the form handles that event. A test should bind twice and check the count equals the non-warp types, and check that toggling the button switches between FireEvent and Select.